The CREATE TABLE text for contract_params, fut_holding_records and settlement_history is written out more than once. Each owning service has its own copy. The core schema initializer has another. The risk rules carry one more copy for settlement_history. These copies can drift apart: the initializer's settlement_history has a slightly different UNIQUE clause. Every creator of one of these tables should run the same DDL, so that a later edit cannot leave one path creating a different table.

Right now ContractParamService.EnsureTableAsync builds its CREATE TABLE IF NOT EXISTS for contract_params inline. It does this inside the semaphore after a double-checked look at _initializedDatabases, and then applies ADD COLUMN IF NOT EXISTS for later columns. The database initializer's list has its own literal for the same table. FutHoldingPersistenceService and DailySettlementService follow the same pattern, and RiskControlService writes out settlement_history yet again before it reads it. Nothing ties these copies together, so a change to one leaves the others stale. The fix is for the owning service to expose its DDL text as an internal const string, TableDdl. The initializer and RiskControlService then reference that constant instead of carrying their own text. I keep it as a const so it can sit directly in the initializer's statement array. It stays internal because nothing outside the assembly should depend on it.

For contract_params, the constant holds only the base CREATE. The later ADD COLUMN statements stay in EnsureTableAsync, so the core schema still creates only the base columns and the service adds the rest on first use. That matches today's behaviour. The locking, the per-connection-string flag and the order of the statements stay as they are. The initializer's literals ended in a semicolon and the constants do not. The runner probably executes each entry separately, but that needs a look. Tests should check that each service and the initializer produce identical tables, and that calling EnsureTableAsync twice is still a no-op.